The two-line comment above the loop that scans Plaintex for "CallRecipientToSelect" is wrapped awkwardly: the first line breaks early after "The". The comment should be rewrapped so it reads evenly. Its meaning and the code's behaviour must stay exactly as they are.

The comment says each pass grows the search string by one more "<tr>". It also says the loop bound is the current length, which changes as replacements are made. That matches the loop header, which compares i against Plaintex.Length on every iteration. The only trouble is the line break: the first line ends on "The", which leaves a dangling article and makes the second line start mid-sentence. I'm moving the break so the first line carries "The loop bound is the" and the second line finishes the sentence. I'm keeping the wording word for word so the explanation doesn't drift from the code.

Nothing else needs to change. The variables from and ch and the loop itself stay as they are, and so do the Regex.Replace calls above. No test should be affected, because this touches only comment text. A build that compiles cleanly and behaves as before is enough.